LoadOptionalColumnCollection, which decides which optional columns of gvSelectedItemDetails are visible, is hard to read. The config service is held in a variable named "it", the flag for the curved-line column is named "rout", and one local is PascalCase (NegativeAreaWarning) while the others are camelCase. A reader has to trace each name back to its setting to see which column it controls. The locals should be named after what they hold and follow the usual camelCase style, matching the naming cleanup going on elsewhere in this namespace. Column visibility must behave exactly as it does now.

LoadOptionalColumnCollection fetches the IAppConfigService from ServiceLocator and reads a series of nullable flags from Settings.UISetings. Each flag is turned into a plain bool with HasValue && Value, so a setting that was never saved counts as false and its column starts hidden. The method then finds each column in gvSelectedItemDetails by its Name and sets Visible from the matching bool. The logic is fine. The trouble is the names. "it" says nothing about what it holds, and it is repeated twice on every one of the twelve flag lines. "rout" is unrelated to the CurvedLineSelected setting and the colCurvedLine column it drives. "NegativeAreaWarning" starts with a capital letter, unlike every other local in the method.

This is a rename only. I call the service "appConfigService", call the curved-line flag "curvedLine" so it matches both CurvedLineSelected and colCurvedLine, and lowercase NegativeAreaWarning to "negativeAreaWarning". The other locals (pointText, closeLine, showSegLength, descQty, datatype2 through datatype4, and so on) already say what they mean, so I leave them alone. The same kind of cleanup is happening in nearby files in this namespace. IsExtenstionVariableWindowExists becomes extensionVariableWindowExists, item1/item2 become activeMapping/removedMapping, and assignmentHistory1 becomes secondaryAssignmentHistory. This method should follow the same pattern.

One alternative is to pull Settings.UISetings into its own local, or collapse each HasValue && Value into GetValueOrDefault(), which would shorten every line a lot. I'm choosing not to do that here. Keeping the expressions exactly as they are makes the change easy to check, because only identifiers differ, and the comment about a null flag counting as false stays accurate word for word. A readability simplification can come separately if it's wanted. I'm also keeping the existing spelling of UISetings, since it is a property name and changing it would reach into the settings type and everything that uses it.

The risk in a rename like this is mixing up two flags or missing a reference. rout and NegativeAreaWarning are each read in exactly one place further down the method, in the Visible assignments for colCurvedLine and colDisplayNegativeAreaWarning, so both of those lines need the new names. Every reference to "it" is inside the flag lines. I also need to check the rest of the method, past the DataType2–4 comment, to confirm it doesn't use "it" again. If it does, that line needs updating too or the code won't compile. The comment says DataType2–4 also depend on _viewModel being non-null with source DatabaseSource.Tsx, and none of that logic changes.

The edge cases stay as they are. A null flag still gives false, and a true flag still shows its column. A column name missing from the grid would still make First throw, just as it does now. No public member changes name, so no callers need updating. The XAML or designer that defines the column names isn't affected, because the column name strings stay the same.

For testing, the important thing is that the mapping from setting to column is unchanged. A useful check sets each of the nullable flags to true, false and null in turn. It then asserts that only the matching column's Visible changes, paying particular attention to CurvedLineSelected driving colCurvedLine and DisplayNegativeAreaWarningSelected driving colDisplayNegativeAreaWarning, since those are the two flags whose locals were renamed. With all flags null, every optional column should be hidden.